The list of filterable attributes for storage type tiers appears to contain empty (null) entries, so filtering on attributes such as disk tier or tier number does not work even though the list names them. Every listed attribute should be usable for filtering.

The static `columns` array in `ScStorageTypeTier` is built by a field initializer from the static attribute fields `gAvailableDiskClasses`, `gDiskFolderIndex`, `gDiskTier` and the rest, through `gTierNumber`. C# runs static field initializers in the order they appear in the file. If those attribute fields are declared below `columns`, which is probably the case, they are still null when the array is built. `GetAttributeList` then hands out nulls instead of real attributes. I still need to confirm where those fields are declared.

Reordering the declarations would also work, but the ordering is easy to break again. Instead I build the array in a static constructor. That runs only after every static field initializer has finished, so the result no longer depends on declaration order. The array contents and the attribute order stay the same. Adding an explicit static constructor changes when type initialization happens slightly, which should not matter here. A test should assert that every entry returned by `GetAttributeList` is non-null and that the list still holds the same attributes in the same order.